Level files fail to load, or load with wrong values, on machines whose system locale uses a comma as the decimal separator, such as German or French settings. A bubble saved with a scale of 1.5 can come back as 15 or fail to parse, depending on where the file was written and where it is read. Level data should stay portable: a level saved on one machine must load with the same numbers on any other, whatever the OS regional settings. This covers bubbles and the other level objects that store float attributes.

The bubble level object writes its settings into the level file as strings. In the override that builds them, it calls plain ToString() on transform.localScale.x and on every float field: the projectile interval, speed, size, anticipation, vibrate time and amount, the push interval, power, anticipation and radius, all the mine settings, and the circle spawn degree. On load, setOtherAttributes reads each value back with a plain float.Parse. Both calls use the current thread culture. On a machine set to a comma-decimal locale, 1.5 is written as "1,5". Read back under an invariant or English locale, that text either throws or is misread. The reverse case fails in the same way. A level file is a shared asset, so its number format cannot depend on the editor's regional settings.

The fix is to use one fixed culture on both sides: CultureInfo.InvariantCulture for every float ToString and float.Parse in this class. That means adding a System.Globalization using directive. I considered setting Thread.CurrentThread.CurrentCulture once at startup. That is global, easy to lose on other threads, and changes UI formatting the game might want localized. Passing the culture at each call site is explicit and keeps the file format independent of process state. The bool and enum values need no change. bool.ToString gives "True" or "False" regardless of culture, and the enums are written and parsed by name, so they carry no decimal separator.

The write and read paths must change together. If I fixed only the parser, a German machine would still write commas and then fail to read its own output. The symmetry matters because the values make a round trip through the same attributes hashtable.

One edge case is existing level files that were already saved on a comma-locale machine. Under invariant parsing those fail or give wrong values rather than loading. I think that is acceptable, because such files were already broken for anyone else. If it turns out to matter, those files probably need re-saving rather than a fallback parser that guesses. Invariant ToString on floats also yields round-trippable forms such as "1E-05" for tiny values, and invariant Parse accepts those, so exponents are fine.

This class is not the only one with the problem. BackgroundObject writes and reads its hinge position x and y the same way, Motor does the same with defaultVelocity and triggeredVelocity, and Util's color-string-to-Vector4 helper parses four floats with the current culture. That helper is especially fragile, since it splits on commas first, so each piece must be read with a dot decimal. All of these get the same treatment in the same change, each with the globalization using directive. Other LevelObject subclasses and the base class's own position and rotation serialization probably need a look for the same pattern, since it is likely repeated.

A test should set the current culture to something like de-DE and save a bubble with non-integer values, for example scale 1.5 and projectile speed 2.25. It should check that the stored strings use a dot, then parse them back under de-DE and under en-US and assert the floats are equal. A similar round trip should cover the background hinge position, the motor velocities, and the color parser given "(0.5, 0.25, 1, 1)" under a comma locale.